Several view models each repeat the same eLanguage property, which reads ResourceStrings.eLanguage. These are the ribbon group view models and the main window's view model. The duplication is error-prone and means every new language-aware view model copies it again. I want this language access defined once and shared, and the bindings should keep working unchanged.

Right now PageSelectorRibbonGroupViewModel derives from ViewModelBase and declares its own eLanguage getter that returns ResourceStrings.eLanguage. It needs two obdaLor using directives only for that property. The same block is copied into the View, Zoom, Tools and Search ribbon group view models and into AppViewModel. AppViewModel's comment says its eLanguage change notice is what the window passes on to every ribbon view model, so these copies have to stay the same. I can't put the property on ViewModelBase, because not every view model cares about the interface language. So I'll add an intermediate base class that derives from ViewModelBase and owns eLanguage. Each of these classes then derives from it instead.

Once the property moves, PageSelectorRibbonGroupViewModel no longer needs the obdaLor usings. It still needs alveTra.ViewModels.Collections for PageNavigator. The property keeps its public name and type, so XAML bindings to eLanguage should probably resolve the same way through inheritance. Any change notification raised for "eLanguage" on these objects still names a public property that exists. A test should check that each of these view models still exposes eLanguage and that it matches ResourceStrings.eLanguage.